The localized string keys in the collector app follow no single convention. Some are all-caps constants such as WELCOME_WINDOW_HEADER and POWERED_BY. Others are loose phrases such as Congrats and Quit_Btn. This makes it hard to tell which screen owns a string, and translators and maintainers cannot manage the resources sensibly. Keys should be named consistently by the screen or view model that uses them, with shared strings such as the Quit button grouped generically.

The welcome window builds its WelcomeViewModel by looking up five texts through Strings.GetString: the window title, the application title, the version text (formatted with MetaFileHelper.VersionNumber), the Get Started button text and the powered-by text. The keys are WELCOME_WINDOW_HEADER, WELCOME_TEXT, SOFTWARE_VERSION, GET_STARTED_BUTTON_TEXT and POWERED_BY. These names say nothing about which view owns them. They also do not match the properties they fill, so finding a string from the UI means searching.

I am moving each welcome key to a ViewModel_Property pattern, and here that gives WelcomeViewModel_WindowTitle, WelcomeViewModel_ApplicationTitle, WelcomeViewModel_Version, WelcomeViewModel_GetStartedButtonText and WelcomeViewModel_PoweredByText. I am not aliasing the old names. A clean rename gives the compiler a way to catch every stale reference through the StringIndex enum. That enum, the resource files for each language, and the other services (the success screens, the identity step and so on) all have to be renamed together. If they are not, lookups break or the build fails.

The version text keeps its {0} placeholder, and the powered-by string keeps its format call, so the translations themselves can stay unchanged. A test should check that every StringIndex value resolves to a non-empty string in each supported language.